The shared GL library still reaches its global settings and conversion helpers under the old telleRio names, through telleRioVariable.GLDLLVar and GLModule.telleRioStr. The rest of the solution is moving to the iBS naming. Forms now inherit from CYLARIA.ENTW.iBS.iBSForm and use iBSInt, iBSStr and iBS_SetStatusText. This module, which writes change-log entries to GLTABCHANGE and shows error messages, needs to follow the same names so the project builds and stays consistent. Behaviour must not change: the FI check, the parsing of the DATEN field, the SQL for MSS and other databases, and dialog suppression when running as a service.

Right now the change-log module and the Fehlermeldung class read global state through telleRioVariable.GLDLLVar. That covers VERFAHREN, cnnStrgDBIBS, DBIBS_DBTYP, DBIBS_USER and AufrufAusDienst. They also convert the NEU and ALT values with GLModule.telleRioStr before splitting on Chr(27). The logic around these calls is settled. The row-state guard, the split on "=", the ">" prefix for the parameter rows and the positional ODBC parameters all stay as they are. Only the names they are reached through are out of date.

The cause is the renaming across the solution. The form code now uses iBSVariable.GLDLLVar, GLModule.iBSStr and GLModule.iBSInt, and it inherits from iBSForm. The DBZugriff module already builds its connections from iBSVariable.GLDLLVar.cnnStrgDBIBS. This file still uses the old identifiers. Once the old variable module and helpers are renamed, these references will probably no longer resolve. Even if they did, the library would be reading state under two names.

One option would be an alias import, like the one FIZAHLUNGSBED uses: it keeps the local name telleRioProgVAR and points it at GL.iBSVariable.GLDLLVar. That would keep this file's body untouched. Here, though, the references are written out in full and there are only a handful of them. Writing iBSVariable.GLDLLVar and GLModule.iBSStr directly matches DBZugriff and the GLTABCHANGE form, and it leaves no leftover telleRio identifier to puzzle a later reader. So I'll do a straight one-to-one rename, with no aliases and no shims.

The edge cases are the behaviours that depend on these values, and each has to read exactly the same field as before. The early return when VERFAHREN is not "FI" or the target table is Nothing has to keep comparing against "FI". The MSS branch has to keep the unqualified GLTABCHANGE table name, and the other branch has to keep prefixing it with DBIBS_USER and a dot. When there is no transaction, the connection has to open from cnnStrgDBIBS. Both Fehlermeldung constructors have to keep skipping MessageBox.Show when AufrufAusDienst is set, so that services only log. iBSStr has to treat a DBNull NEU or ALT the way telleRioStr did, probably by returning an empty string, because Split then gives a single empty element. That needs a look in GLModule before I rely on it.

Other code has to move at the same time. DBZugriff, the GLTABCHANGE form and FIZAHLUNGSBED are already being switched. I still need to search the whole solution for any telleRioVariable, telleRioStr or telleRioInt references that are left. A partial rename breaks the build. FIZAHLUNGSBED also still creates telleRioGlobal. Whether that class is renamed too is something I need to check, but it does not touch this file.

A test should pin down the behaviour, not the names. With VERFAHREN set to something other than "FI", the log function returns False and adds no entry. A Detached or Unchanged row counts as success and adds nothing. A GLPARAM row whose NEU holds "A=1" and "B=2" joined by Chr(27) gives entries ">A" and ">B". With DBIBS_DBTYP set to "MSS" the INSERT targets GLTABCHANGE, and with any other type it targets DBIBS_USER followed by ".GLTABCHANGE". With AufrufAusDienst true, Fehlermeldung logs through SchreibeADLOGBUCH and shows no dialog.